In the boss scenes, the camera shake and the boss camera movement fight each other. The shake effect drives the main camera's own transform, so while it shakes the boss camera logic cannot reliably reposition the camera. Shaking and boss-driven camera moves should both work at the same time.

Right now the scene builder creates "Main Camera", tags it MainCamera, stores it in gm.mainCamera, and puts the UpDownUIMovement shake straight on the camera's GameObject as gm.cameraShake, with x and y axes enabled. Both the shake and the boss camera code therefore write the same transform's position. Whichever runs last in a frame probably overwrites the other, so shakes either wipe out boss pans or get cancelled by them.

My fix is to separate the two. I create a "CameraRig" node, parent the camera under it, and put the shake component on the rig. The rig bobs and the camera's local position stays free for the boss cameras. gm.mainCamera still points at the camera itself, so callers that move it keep working. One thing to check is whether the boss camera code sets world position instead of local position, because world-space writes would still cancel the rig's offset. A test should check that the camera's parent is the rig and that gm.cameraShake sits on the rig, not on the camera.